The patient delete handler names its database context `pdc`. That name is unclear and does not match how the context is named elsewhere. Rename the local so the code reads consistently and is easier to maintain. Deleting a patient should behave exactly as it does today.

In the "Delete" case, once the user confirms the alert, the handler opens a `DoctorDatabaseContext` in a using block. It attaches a `PatientInformation` stub that has only `Id` set to `PatientId`, removes it and calls `SaveChanges`, so the row is deleted without being loaded first. The only problem is the variable name `pdc`. It is an unclear abbreviation, and `db` is plainer. I am renaming the variable only. The attach-then-remove approach and its comment stay as they are, and so does the `AttachmentPath` handling that follows the block. The variable is scoped to the using block, so nothing outside it needs to change.

This goes with a similar rename in a settings page, where a local `Type` that shadowed a type name becomes `SubFieldType`. Behaviour does not change, so the existing delete flow still covers it. A check should confirm the patient row is gone after a confirmed delete and untouched after a "No".